In the batch delete method for ruler separator rule settings, the list that collects a message for each id that fails is called `temp`. That name does not say what the list holds, so readers have to trace the loop to see it gathers error messages. Please give it a name that says it holds errors. Behaviour and the returned string must stay exactly the same.

The method returns early with the "未选择数据" message when nothing is selected. Otherwise it loops over the ids. An id can fail in three ways: the existence check returns false, `DeleteRulerSeparatorRuleSetting` returns false, or an exception is thrown and logged. Each failure adds a localized message to a `List<string>` called `temp`. At the end the list is joined with commas, and the comment explains that an empty string means every delete succeeded. The name `temp` hides the fact that this list is the error report. I'm renaming it to `errors` and leaving everything else alone.

This is a rename of a local variable, so nothing outside the method can see it. I just need to update the declaration, the three `Add` calls, and the `string.Join`, and none of the message ids or texts change. I'm not adding any other refactoring, such as returning a structured result, because that would change how callers read the empty-string success signal. An existing test, if there is one, should still show two things: an empty return when all ids delete, and comma-joined messages for the ids that fail.